The test environment module is not robust enough for the printing and group-management tests. If a form's window-message handler throws, the exception escapes and can end the test run. In the real program, an application-level handler keeps the app running and only logs the error. Separately, `Impresos` only waits until the `Callavia_PDF` queue is empty, so a job that is still pending on another CUPS queue can be missed or mixed up. Tests should be able to see such errors, and `Impresos` should wait until nothing at all is queued.

Right now `Entorno` resets `Dialogos` and `AlMostrar` and, the first time only, starts a 300 ms timer that looks after open forms. No handler is installed for exceptions raised while Windows Forms dispatches messages. When a button's click handler or a dialog's closing code throws under the test message pump, the exception goes to the default path and can tear down the process. In the shipped program, `My.Application` catches it instead. I want the same behaviour here: subscribe once to `Application.ThreadException` and append "Error: " plus the exception text to `Dialogos`. Tests can then assert that no entry starting with "Error" appeared, which the group-of-products test will do after it confirms several groups, deletes one and closes. I install the handler next to the timer, after the early return, so it is added only once rather than on every reset.

For printing, `Impresos` polls the PDF folder. It stops once there are at least `cuantos` files written since `desde` and `lpstat -o Callavia_PDF` returns nothing, or once the deadline passes. Checking only that one queue is too narrow, because the group test sends orders to different configured printers. Calling `lpstat -o` with no argument means "all queues are empty", which is the condition I actually need before reading files. The cost is that an unrelated stuck job in another queue makes the wait run until `limite`. That is bounded and acceptable. The comment above the constant needs updating to say queues, plural.

A test should show that a throwing handler lands in `Dialogos` rather than crashing, and that `Impresos` still returns the order text in write order.